In the base weapon activity class under Survival.Activities, two protected fields carry names that say nothing: `ask` holds the ArmsDrawer and `asm` holds the id of the running attack cooldown timer. Every derived activity uses them, so readers keep having to trace back what they mean. Rename them to descriptive names that follow the existing underscore-prefixed field style, with no change in behaviour.

Today the base class gets an ArmsDrawer in its constructor and stores it in `ask`. `Hit` returns early unless `asm` is zero and `_isUse` is false. When it does not return, it stores the id from `_gameTimer.StartWithoutSave(_timeForAttack)` in `asm` and calls `ask.UseWeapon`. `OnEndTimer` sets `asm` back to zero when the finished timer id matches. So `asm` is an attack-cooldown timer id and `ask` is the arms drawer. I'll name them `_armsDrawer` and `_attackTimer` to fit `_gameTimer`, `_weaponModels` and the other fields. I'm renaming rather than wrapping them in accessors because the fields are already protected and read directly by subclasses. A plain rename keeps the access pattern and the semantics exactly as they are.

Because the fields are protected, every subclass that touches them has to change in the same step or the build breaks. That covers the ranged/melee activity that uses both fields in its own `Hit` override and in `GetShooter`, the building-destruction activity that calls `UseWeapon`, and the hook activity that calls `Disable` and `Use`. I'll do a project-wide search for the old names to catch anything else. No logic changes, so compiling cleanly is the main check. Beyond that, a test of `Hit` should show that a second call before `OnEndTimer` fires for the stored id is ignored, and that a later call goes through once the timer has been cleared.